Modal dialogs opened from the dynamic-analysis command dispatcher are never disposed after they close. Examples are the response-spectrum load set, seismic function, time-history load set and ground acceleration load forms. In WinForms, a form shown with ShowDialog is only hidden when it closes, so its window handle and GDI resources stay alive until finalization. Opening these dialogs again and again during a session therefore leaks resources. Every modal dialog launched from these command cases should release its resources as soon as the user closes it, and the DialogResult returned to the caller must stay the same.

In the command switch, each case builds a form, sets `SelKey` when a key is passed in, and positions the form with `SetInitPos(MFormBaseInitPos.PARENT_RIGHT, -SystemInformation.FrameBorderSize.Width, MENU_HIGHT, true)`. It then returns `pForm.ShowDialog(Caller)` directly. Because the result goes straight back to the caller, nothing keeps a reference to the form and nothing calls Dispose on it. A WinForms form closed after ShowDialog is hidden, not disposed. Its handle, child controls and any GDI objects stay around until the garbage collector finalizes it.

The cause is not one form but this one pattern, which repeats in every modal case. The seismic function and ground acceleration cases branch on `curAnalMethodType`, with one form for LIQCA and another for the other method type. Each branch has its own return, so every one of these returns needs the same treatment.

The least intrusive fix is to wrap each return in a using statement on the already-created `pForm`: `using (pForm) return pForm.ShowDialog(Caller);`. The using block disposes the form after ShowDialog completes, and the DialogResult is already computed by then. Callers see exactly the same value. I prefer this to restructuring each case into a full using declaration around construction. That would mean re-indenting the setup code, and it adds nothing, because nothing between `new` and ShowDialog is likely to throw in a way that matters here. A helper method taking the form and the positioning arguments would also work. Still, keeping the same one-line shape in every case makes the change easy to check against the rest of the dispatcher.

One edge case needs care: whether any caller reads properties off the form after it returns. Here, nothing after ShowDialog touches `pForm`. The only output is the DialogResult, so disposing right away is fine. Dialog code that does read results after closing needs a different approach. There the values must be copied out before Dispose, or Dispose must come on both the OK and cancel paths. An example is a dialog that exposes `SelectedKey` or data records after OK. Modeless cases that keep a `form` reference for reuse must not be disposed this way at all. Only the ShowDialog returns are in scope.

The same leak pattern shows up in other dispatchers and in dialog-launching event handlers across the project, so those should be fixed consistently. Where a handler reads results after the dialog closes, the value has to be captured into a local before disposal. The early return on cancel also needs its own Dispose. I still need to look through the remaining ShowDialog call sites for the same pattern.

For testing, I want to pin down two things. First, each of these commands still returns the DialogResult the user chose, for both OK and Cancel. Second, after the call returns, the form reports IsDisposed as true. A regression check could open one of these dialogs repeatedly and confirm that the USER and GDI handle counts do not keep growing. Both branches of the method-type switches should be exercised, so that the LIQCA and non-LIQCA forms are each covered.